Saving the analyst or end-user form settings garbles the class and group names. They come out camel-cased, so a class name like "System.WorkItem.Problem" and a group like "CONTOSO\analysts" no longer match when the file is read back. The form picker also lists the History view as if it were a form. Saved names should be kept exactly as written, and History should not be offered as a form.

The settings serializer uses CamelCasePropertyNamesContractResolver. That resolver camel-cases dictionary keys as well as property names. The form settings are keyed by class name, and each entry holds a groups dictionary keyed by group name, so those keys get camel-cased when the file is written. I want camel-case property names and string enums to stay, since the file on disk and the load path rely on them. So I'll switch to a DefaultContractResolver with a CamelCaseNamingStrategy. Its default leaves dictionary keys alone. Because loading shares the same settings, reading and writing stay consistent.

The History filter compares fi.Name against "History". FileInfo.Name includes ".cshtml", so that comparison never matches. It needs Path.GetFileNameWithoutExtension. A test should add form settings for System.WorkItem.Problem with a CONTOSO\analysts group, then check that the keys are written verbatim and in order. It should remove the group and see it gone, and confirm the AnalystForms page offers GenericForm but not History. The settings file has to be restored afterwards.